The option-info class in Microsoft.Speech.Tools contains leftover clutter that makes it harder to read than it should be. The constructor copies memberType into a redundant local named memberType2 and uses that copy everywhere. Several places store a freshly created instance in a throwaway variable only to pass or cast it on the next line. The dictionary helper names its constructed type "listType", which misleads readers. I want this tidied so the code says what it means, with no change at all in how options are typed, unwrapped, reset or created.

The constructor sets this.type from a local memberType2, which is only a copy of memberType. It then checks whether the type is generic and compares the generic definition against IList<>, IDictionary<,> and Nullable<>. Depending on the match it sets isArray, or isDictionary with keyType, or just unwraps the nullable. The copy is never reassigned, so every use of memberType2 can read memberType directly and nothing changes. The existing comments about exact generic definitions, such as List<int> not counting as IList<>, and about nullable members not being treated as collections, stay as they are.

The reset path in the else branch builds a value with Activator.CreateInstance(memberType), assigns it to newValue and passes it to SetValue. MakeEmptyList and MakeEmptyDictionary do the same: they assign the created instance to a local and then cast it. Inlining each call into SetValue or the cast is a mechanical change. The evaluation order and the exceptions stay the same, including a missing parameterless constructor or a failed cast. In MakeEmptyDictionary the local built from Dictionary<,> is called listType, probably copied from the list helper. I'll rename it dictionaryType and leave the list helper's listType alone, since that name is correct there. I considered going further, for example merging the two empty-collection helpers or reworking the generic checks. That would risk changing behaviour in a change meant only to improve readability, so I'm keeping it small.

Nothing else should need to change, because the changes are all inside methods and touch only local names. Tests should confirm what already holds. IList<T> members set isArray and unwrap to T. IDictionary<K,V> members set isDictionary, with type V and keyType K. Nullable<T> unwraps to T with both flags false. List<int> keeps its declared type. Resetting gives a fresh instance of the expected type, and the empty list and dictionary helpers return correctly typed empty collections.